The vault round-trip test only ever sends a Standard-quality stack, because the test game always starts from the example save exactly as it is, apart from cash. So a vault that drops or resets item quality would still pass. The test should be able to start with a hotbar item of another quality, such as Premium, and check that the quality comes back intact.

Today the Start helper reads example/save.json, overwrites only the cash field, writes the copy into the per-test folder and launches example.dll against it. The vault test sends the first hotbar stack and then looks for "x10  Standard" in the inventory. Since the example save's stack is probably already Standard, that check can't tell a preserved quality from one reset to the default.

I'll give Start an optional quality argument that defaults to null. When it's set, the helper writes it into the first hotbar entry's quality field before saving. Existing callers keep working untouched, and I don't need a second save fixture. The vault test then starts with Premium and asserts "x10  Premium" after Refresh. The quality field of that hotbar entry is assumed to take a plain string like "Premium". If the example save ever loses that entry, the indexing will fail, which is fine for a test helper.